The image button control has two spots that read awkwardly for no gain. One is the ButtonClick remove accessor, which unsubscribes through an explicit Delegate.Remove call and cast. The other is a redundant null check when the background image is set. Tidy both so the intent is obvious, with no change in behaviour.

The ButtonClick event's add accessor uses the compound operator on the backing buttonClick field. The remove accessor instead spells out Delegate.Remove and casts the result to EventHandler. The two are equivalent, but the mismatch makes a reader stop and wonder whether something special is going on. Switching the remove side to the same compound form keeps add and remove symmetric. I'm not writing a custom invocation list, because that would add code for nothing. Removing a handler that was never added, or removing from a null list, behaves the same either way.

In the constructor, BackgroundImage is set to mouseLeaveImg when it isn't null and to null otherwise. That is simply mouseLeaveImg, so direct assignment is identical, including the null case. The comment about keeping the designer background in step still holds. A test should subscribe and unsubscribe ButtonClick and confirm the handler no longer fires. It should also confirm a null mouseLeaveImg still leaves BackgroundImage null.